Across the DMS configurator, labels for the "new child" tree-node actions, node names, module action text and argument error messages are read through a bare `Resources` name. Where a different `Resources` type is also in scope, that name can resolve to the wrong class or fail to compile. Every such lookup should unambiguously read the DMS `Properties` resource strings, so the tree always shows the intended text.

In `DmsXtranBbpProcessingBlockNode`, the action list holds three `NewChildTreeNodeAction` entries. Each takes a delegate that returns a label: `Resources.NewMainPathTimeDomainExtraction`, `Resources.NewSecondaryPathTimeDomainExtraction` and `Resources.NewSecondaryPathFrequencyDomainExtraction`. The bare `Resources` is bound by whatever using directives and enclosing namespaces bring into scope. The intended class is `ch.AlraBex.Lantaria.Client.Configurator.Dms.Properties.Resources`. If another `Resources` type is visible, the name is ambiguous or binds to the wrong class. That is fragile, and the same pattern repeats in the AAB, shaft-relative and Xmsi nodes and in the module action. I will write the fully qualified name with a `global::` prefix. The prefix also guards against a nested `ch` namespace or a type called `Properties` capturing the lookup. I prefer this to a using alias, because an alias would have to be added consistently to every file and could still collide.

Only the expressions change. The delegates, GUIDs, node types and factory methods stay as they are. Because the labels are still read lazily inside the delegates, the culture is still resolved each time a label is used. I also need to sweep the remaining files in the assembly for unqualified `Resources` uses that are not yet updated. A test should check that each action's label delegate returns the expected DMS string, and that the project builds with another `Resources` type in scope.